The Invoke-style vSphere API classes, including the one that unregisters a VM, are not exposed as PowerShell cmdlets. Users cannot call them as `Invoke-UnregisterVm` and similar. Each one should be a callable cmdlet with confirmation and `-WhatIf` support, because several of them are destructive.

InvokeUnregisterVm derives from BaseOpenApiVSphereInvokeCmdlet<VcenterVMApi> and declares an OutputType of void. Nothing on the class names it as a cmdlet, though, so PowerShell probably never discovers it. The same gap runs across the sibling Invoke classes: ListHost, GetVmHardware, StartService, StopService, the Lcm depot classes and others. So I'll put a Cmdlet attribute on each class, using the Invoke verb from VerbsLifecycle and the class name minus its prefix as the noun. Here that gives Invoke-UnregisterVm.

I'm setting SupportsShouldProcess with ConfirmImpact.High on every one of them, including read-only ones like ListHost, rather than tuning it per class. That keeps things uniform, though it means even reads will prompt under the default confirm preference. I still need to check that the base class actually calls ShouldProcess before it invokes the API. A test should confirm that Get-Command resolves Invoke-UnregisterVm and that -WhatIf leaves the VM registered.